The settings window and the main bundle window set up their Chromium browsers with different context-menu and keyboard handler classes that do much the same job. I want both windows to share one context-menu handler and one keyboard handler for devtools toggling, so behaviour stays consistent and only one set of classes needs maintaining.

Today the settings browser builds its ChromiumWebBrowser with CefDefaultContextMenuHandler and a TransparentKeyboardHandler that takes toggleDevtoolsCommand and an onOpenDevTools callback pointing at ShowDevTools. The main bundle window does the same kind of wiring with CustomContextMenuHandler and FullscreenKeyboardHandler. These are near-duplicates with different names and parameter names, so a fix in one window does not reach the other. I am folding them into a shared ContextMenuHandler and DefaultKeyboardHandler, whose constructor parameters are toggleDevtools and showBrowserDevTools. Here I pass named arguments, and the main window passes them by position, so the parameter order matters as much as the names. The drag and life-span handlers stay as they are.

Other files change as well. The old handler classes probably become unused and can be deleted once nothing else refers to them, which still needs a check. In the main window the bridge name is now stringified through BundleUtils.Stringify instead of an extension call. A test should confirm that the devtools shortcut still opens devtools in both windows, and that the context menu behaves the same in each.